In the copy repository's remote-key handling, the comments explaining how a key becomes a local relative path run past the file's line width. They are hard to read and inconsistent with the surrounding wrapping. Rewrap them so they read cleanly, without changing any behavior.

The block that takes cd.Key, strips docabFolderKey with Substring and trims slashes has two comments with over-long lines. One explains the "cab/dir/a/b.txt" to "a/b.txt" example and the conversion to the platform form. The other explains why invalidStr leaves out the platform separator. The Windows example "a\b.txt" and the note about invalidStr both sit on lines far wider than their neighbours. I will rewrap them at the same width as the rest of the comment and keep the wording exactly as it is.

The comments matter. They warn that the key must start with docabFolderKey and be at least as long, or Substring gives the wrong part or throws. They also warn that nested keys would otherwise count as invalid and be deleted. So I will not shorten or drop any of that text. Only comment text changes, so no test is needed for this file. The helper refactoring in the upload tests is a separate tidy-up.